The EEPROM window's data grid builds its yellow-on-info cell style from an empty style, so everything it does not set explicitly, such as font, fore colour and alignment, is probably lost. The grid should keep its existing look and only change the colours this code means to change.

When the EEPROM grid is set up, after the row heights and GridColor, the code creates dataGridViewCellStyle1 with the parameterless DataGridViewCellStyle constructor. It then sets only BackColor to SystemColors.Info, SelectionBackColor to Transparent and SelectionForeColor to Yellow, plus whatever follows. Every other property starts empty. Where that style is assigned still needs a look. If it becomes the grid's default style, the grid has no font or fore colour to fall back on. Under Mono and Xvfb, where the new EEPROM tests read, edit and type into these cells, that could break drawing or editing.

The smallest fix is to build the style with the copy constructor from dataGridView_Data.DefaultCellStyle. Then font, alignment, format and padding carry over, and only the listed colours are overridden. This is better than setting the font and other values again by hand, which would copy guesses about values the designer already holds. A test should open the window, read the cells, and check that editing a cell still works and shows the hex values.